The generated Selfmonitoring model classes and their neighbouring models start with many using directives that nothing in the file actually needs. This adds clutter and compiler/IDE noise. They should keep only the imports they need and still build unchanged.

This generated model file sits in the Fenlalio.CommonLibrary.MvcBase.Selfmonitoring.Models.Generated namespace. It imports a long list of namespaces: ParameterTransformation and its sub-namespaces, Shared.IFilterAndTranslate and its Enums, Controller, MvcBase.MetaModel, Shared, TreeModel.Constraints and ConstructorParams. From what the file relies on, only System, TreeModel.ValueNodes, AlneDex.Utils, MvcLib.Models and MvcBase.Administration.Models seem needed. I plan to drop the others. Removing usings has no runtime effect. The risk is a compile error if some type or extension method still resolves through a dropped namespace. Extension methods are the easy case to miss, so I need to check for them before trusting the result.

The same clutter probably repeats across sibling Selfmonitoring, AppProfiles and Common model files, so I'll trim those in the same pass. If these files are regenerated, the generator template likely needs the same trim or the imports will return. That still needs a look. A clean build of the whole solution, plus the existing tests, is the check that matters here.